The generated application classes do not agree on how they name a parameter's type. This one tags its plain numeric fields as Uint, its switches as Enum, and its text fields as Text or None, while the time-programs and value-slider applications use ParameterEnum, UnsignedFixedPoint or UnsignedValue for the same kind of field. Tooling that reads parameter types across applications cannot rely on one name per kind. Every application should use the single shared set of type names: numeric value fields, enumerated switches and string fields should each be tagged the same way everywhere.

Every Par_ constructor in this class calls Initialize with a ParameterType argument. The numeric fields use ParameterType.Uint. These are the number of datapoints, the config block size, the application id and version, the device config size, the control and parent ids, the position, the three sound parameters and the volume preset. The switches use ParameterType.Enum: Par_ControlType, the four bit-fields that share offset 22, and the two that share offset 23. Par_DatapointConfig passes ParameterType.None alongside a hex default string and a ByteArray extension. The CSV filename parameter passes ParameterType.Text.

The sibling applications name the same concepts differently. The time-programs class tags its numeric identity fields as ParameterEnum, which looks wrong for a plain number. Another class uses UnsignedFixedPoint, and App_ValueSlider uses UnsignedValue. Each generated class seems to have picked its own vocabulary. Anything that inspects parameter types across applications has to special-case each one. The fix is to settle on one set of names and move every application onto it: V_CONST for numeric values, ENUM for enumerated switches, STRING for string data. Those names probably need to exist in the shared ParameterType enum, and I should confirm that before touching the call sites.

I considered two other options. One is to keep the local names and add aliases to the enum. The other is to translate inside Initialize. Either one would preserve the current spread of synonyms, which is the actual problem, and ParameterEnum would keep meaning "number" in one place. Renaming the argument at each call site is mechanical. It leaves every other Initialize argument untouched: offsets, sizes, masks, shifts, defaults, the variable factories, the boolean flag and the text keys.

Two entries need care. Par_DatapointConfig currently says None but is really a byte array carried as a hex string. I am tagging it STRING and keeping ParameterTypeExtension.ByteArray, so the extension still tells consumers how to interpret the string. Par_FilenameCSV goes from Text to STRING. The ControlId, ParentId and Position extensions stay as they are. After this, they become the only thing that separates those three from the other V_CONST 16-bit or 8-bit fields, which is what the comment on Par_ControlId already implies. The sound and volume parameters are also user-facing, with the flag set to true, but they are plain numbers with a 255 mask, so they get V_CONST like the identity fields.

Other applications have to move in the same pass, or the build will be left with mixed vocabularies. The time-programs and value-slider classes, and the class using UnsignedFixedPoint, all need their numeric fields switched to V_CONST. Their switches and strings probably need the same treatment, and I still need to check those. Any consumer that switches on ParameterType values, such as export or a UI editor choosing a control by type, needs a look too. It may match on the old names and silently fall through to a default branch. Once no references remain, the old enum members can be removed, and that will surface any stragglers at compile time.

A test should reflect over the parameter classes of each application. It should assert that every parameter's type is one of V_CONST, ENUM or STRING, and that none still carries a legacy name. For this application it should pin these specific expectations: Par_ControlType and the offset-22 and offset-23 bit-fields report ENUM, Par_DatapointConfig reports STRING with the ByteArray extension, Par_FilenameCSV reports STRING, and the rest report V_CONST. A second check should confirm that defaults and ParameterTypeExtension values are unchanged, so the rename cannot quietly alter the emitted configuration.